Under Mono, a window that is covered and then uncovered is never repainted; it stays blank or keeps stale content. The same happens with some of our custom controls and panels. They should repaint normally when revealed, and the frameless look must stay as it is.

Right now the WndProc in this window answers WM_GETTEXT, WM_GETTEXTLENGTH, WM_ERASEBKGND, WM_NCCALCSIZE and WM_NCPAINT (0x85) itself. It sets Result to 1 and returns without default handling. WM_NCCALCSIZE already makes the client area cover the whole window, so there is no frame for WM_NCPAINT to draw. Swallowing it does nothing useful on Windows. Under Mono, though, the default handling of WM_NCPAINT appears to be what triggers repainting of a window that has been uncovered. Suppressing it is probably why the window stays unpainted.

The fix is to let 0x85 fall through to the default handling and keep suppressing the other four. I could instead force an Invalidate from some other message, but that is a hack. Passing the message on is simpler, and with no frame there is nothing visible to paint anyway. I have to explain the new reasoning in the comment. The control and panel classes suppress WM_NCPAINT the same way, so they need the same change. The panel's comment said it draws its own border in OnPaint, so I should check that nothing in base non-client painting draws over that border. A test or manual check should confirm that under Mono, uncovering the window and the controls repaints them, and that on Windows no frame or caption appears.